In the Mac app's main window, the photo-submission and client-shoot code calls `JobStore` without qualification. Two different `JobStore` types are now reachable there, one under `AIVideoStudio.Core.Services` and one under `AIVideoStudio.App.Services`, so these calls are ambiguous and probably no longer compile. Every job-store call in these flows (getting the work directory, saving, recording the enqueue mirror) should clearly go to the app-level store. How jobs are created, saved and queued must not change.

In this part of `MainWindow` a photo submission does three things with `JobStore`. It sets `record.WorkDirectory` from `JobStore.GetWorkDirectory(record.Id)`. It calls `JobStore.Save` and `JobStore.RecordEnqueueMirror` inside the `Task.Run` lambda. The client-shoot path also fills `prepared.WorkDirectory` the same way. All of these names are unqualified, and the file probably imports both `AIVideoStudio.Core.Services` and the static `AIVideoStudio.App.Services`. With a `JobStore` reachable through each import, the compiler either reports an ambiguous reference or binds to a type I don't intend. Elsewhere `VideoWorkflowEditor` deliberately uses the Core store's `SanitizeFileName`, so both types are real and both are used.

I will fully qualify each call as `AIVideoStudio.App.Services.JobStore`. I considered two alternatives. Dropping the static import would break the other helpers this file pulls from `App.Services`. An alias would work, but the fully qualified name resolves correctly whatever usings a partial file happens to have. That matters because `MainWindow` is split across many partial files with different import sets. The arguments, the order of calls and the session re-check through `AssertPhotoSession` after the await all stay as they are, so runtime behaviour should be identical.

The same ambiguity probably affects the other `MainWindow` partials that use `JobStore` and the unqualified `HttpClient`, so those need the same treatment. I should search the project for any remaining bare uses. A test should pin down that the solution builds, and that a submitted job's work directory and saved queued record match what the app-level store produced before.